The test helper that locates the SQL data accessor source walks up from the test binary directory looking for a folder named with a "014_" prefix. That folder is losing its numeric prefix, so the tests must find the source under the plain project folder name.

Right now AccessorSource starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until it finds "014_DiskCatalogueSqlDataAccessor/src/SqlDataAccessor.cs". It then reads that file and blanks out lines that start with /// so that doc comments mentioning parameters like spName are not taken for procedure names. With the folder renamed to "DiskCatalogueSqlDataAccessor", the File.Exists check never succeeds. The loop keeps going until d.Parent is null, and the next d.FullName throws instead of failing cleanly. So the fix has to go in together with the folder rename.

The only change I need is to drop the prefix from the relative path. I could pull that path into a shared constant, but I'll leave that for now. The path string is repeated in the File.Exists check and the File.ReadAllText call, and both have to change together. Solution or project references to the old folder are probably part of the same rename and still need a look. The existing tests that call AccessorSource should pass without changes once it finds the file again.